The breeder list's filters don't combine. Searching by ear number and other fields throws away the base condition and the in-herd and sex checkboxes. Toggling a checkbox throws away the current search. Clicking one checkbox of a pair also makes the other reload the list a second time for nothing. After filtering to fewer results, the page number can point past the last page. A failed service call can leave the client open. I want search, in-herd status and sex to stack, paging to stay valid and reset to clear the search.

Right now the search routine builds its condition string in `str` and assigns it straight to `WhereStr`. That drops `WhereStr0` and whatever the `cbIsOut0/1` and `cbSex0/1` checkboxes say. Each checkbox handler does the reverse. It starts from `WhereStr0` and appends only its own pair's condition, so a search the user just ran is lost. The cause is the same in both places: no single piece of state remembers the search part. To fix it I'll keep the search fragment in its own field, `SearchStr`. I'll also add two small helpers, `IsOutWhere()` and `SexWhere()`, that turn the current checkbox states into " and ..." fragments.

With those in place the search handler can set `WhereStr = WhereStr0 + SearchStr + IsOutWhere() + SexWhere()`. Each checkbox handler starts from `WhereStr0 + SearchStr` plus the other pair's fragment, then appends its own condition as before. I'm keeping the handlers' existing own-pair logic rather than calling both helpers from every handler, so their bodies barely change. One thing I need to confirm is that `str` in the search routine begins empty and only gathers " and ..." clauses. Before, it stood alone as the whole where string, so I need to be sure that prefixing `WhereStr0` doesn't repeat a base condition or leave a malformed clause.

The checkbox pairs are mutually exclusive: checking one sets the other's `Checked` to false. That fires the other box's CheckedChanged as well, which rebuilds the filter and, probably, binds again, so one click can mean two reloads. I'll add an early return at the top of each handler. It applies when this box has just become unchecked while its partner is checked, which is exactly the case where the partner's handler is already doing the work. Unchecking a box on its own, with its partner also unchecked, still passes and refreshes with that filter removed.

In the background work, `PageNo` is never checked against the `PageCount` returned for the new `WhereStr`. Narrowing the filter while on a later page then asks for a page that doesn't exist. After getting the count I'll clamp `PageNo` down to `PageCount`, then up to 1. The order matters: when the count is 0, the first check sets `PageNo` to 0 and the second lifts it back to 1. I'll also wrap the two service calls. `Bc.Close()` stays on the success path, and if anything throws, the catch calls `Bc.Abort()` and rethrows so the worker's existing error handling still sees the failure.

The reset button, `button3_Click`, has to clear `SearchStr` too. Otherwise the next checkbox toggle would quietly bring back the old search. It still sets `WhereStr` to an empty string and rebinds as it did before.

For testing, I'd run a search and then tick each checkbox in turn, checking that the SQL keeps the search clause together with the chosen status and sex. I'd also tick a checkbox first and then search, expecting the checkbox condition to survive. Each click in a pair should cause one reload, not two. I'd go to a high page, filter down to a single page, and confirm it lands on a valid page, including when nothing matches. After reset, a checkbox toggle should carry no search clause. A forced service error should abort the client and still surface the failure.